Tests always start with PlayerPrefs in memory, so nothing can show what survives a restart, such as a bought ads-off option staying in effect on the next start. Platform and screen size are also never reset, so one test's changes leak into the next. Each session should start from known defaults, with an optional prefs file kept across starts.

Play.Start clears the store controller, sets StandIn.PlayerPrefsPath to null, points Resources at the game's data or at tests/Data, forces Japanese, calls StandIn.Reset, runs an optional prefs callback and then Scenes.Start. Because the path is always null, a second Start in the same test begins with empty prefs, so "buy, quit, start again" cannot be checked. Start also never touches Application.platform or Screen, so a test that switches to IPhonePlayer to reach the restore path would leave that setting for later tests. I'll add an optional prefsFile that Start passes through as the PlayerPrefsPath.

I'll also set the platform to Android and the screen to 720 by 1280 on every Start. These go before the callback, so a test can still override them, as it already can the language. That callback now sets more than prefs, so I'll rename it setup and keep it first. Positional lambdas, as in the Stg3 story tests, still compile, but any caller using a named prefs: argument has to change. I still need to check that StandIn.Reset leaves the platform and screen alone and reads prefs from the file it is given. A test should pin down that a paid purchase made with a prefs file still has ads off after StandIn.Quit and a second Start on the same file.